The message contract classes in the AppDataContract file that holds TIAssetInfo, TIAssetRegionInfo, TIAssetRegionInfoResponse, NonMonitoredTIResource and NonMonitoredResourceList still derive from CS.Utilities.Messaging.CSMessageBase. Across the codebase, other contracts derive from a scattered set of base types: PrireVio, ApiDataContract, CommonDataContract, CVDotNetXMLBase, or a global CSMessageBase. All message contracts, these five included, should share one message base type so the serialization and messaging behaviour they inherit is the same everywhere. It also removes the need to know which of several look-alike bases a given class happens to use.

All five classes in this file are XML- and DataContract-serialized messages. Each carries XmlRootAttribute names such as App_TIAssetInfo and App_NonMonitoredResourceList, and each inherits from CS.Utilities.Messaging.CSMessageBase. Other contracts elsewhere point at PrireVio.CSMessageBase, ApiDataContract.CSMessageBase, CommonDataContract.CSMessageBase, CVDotNetXMLBase.CSMessageBase, or global::CSMessageBase. That spread is the problem. Code that treats messages generically can't count on one base, and the copies can drift apart.

The consolidation target is AppDataContract.CSMessageBase, which the other contract files are moving to as well. These classes already live in the AppDataContract namespace, so a bare CSMessageBase would probably resolve to the right type. I still write the fully qualified AppDataContract.CSMessageBase. That keeps the file's existing fully-qualified style and avoids any ambiguity if a using directive brings in another CSMessageBase. Other files take different routes to the same target. Some retarget a using alias, such as MessageBase or CSMessageBase pointing at AppDataContract.CSMessageBase. Some qualify with global::AppDataContract.CSMessageBase. Any of these works as long as every class lands on the same type. Changing only the base-class clause keeps the edit mechanical, and the XmlRoot names, DataMember fields and XmlManagedMsg.ListAttribute type strings all stay as they are.

The risk is behavioural, not syntactic. AppDataContract.CSMessageBase has to provide whatever these classes and their callers used from the CS.Utilities.Messaging version, such as serialization hooks, virtual overrides, or members accessed through the base. I still need to check that the new base exists with a compatible surface and that nothing down-casts these messages to CS.Utilities.Messaging.CSMessageBase. If a class is partial, its other parts must not name a different base, or compilation fails. Assembly references also need a look, so this project can see AppDataContract.CSMessageBase without a circular dependency.

Tests should check that each of the five types is assignable to AppDataContract.CSMessageBase. They should also round-trip XML serialization of a TIAssetRegionInfoResponse holding assets, and of a NonMonitoredResourceList holding resources. That confirms the root element names and list element handling are unchanged under the new base.